In CombatDeck, a locked epic's slot (the Pershing slot) still accepts a press, even though in the real scene the slot's Lock covers its button and takes the click. Pressing a locked slot should be refused, with a report that it is covered by Lock, and the deck should stay unchanged. Once the unit is bought, the same press should place it in the deck. The script rules test should pin down both cases.

Right now the slot prefab wires its click on the prefab root, and a press in the harness only reports "is disabled" when the click fails. So a locked slot's Lock cannot stop anything. The scene hierarchy needs to match the game: the click belongs on the slot's "Button" child, and the Lock, drawn after it, is what a click on a locked epic lands on. That means Prefab takes an optional child name for the button. EngineHost.Click returns a refusal string in place of a bool, so Program can print it as given. Find needs "NAME#N" anywhere in the path, since the slot path is now SlotButton(Clone)#14/Button. The match test's slot press also needs the /Button suffix.

In the test I'll use one path constant for the Pershing slot. First run, without the purchase: go to CombatDeck, press deck button #7, then press the slot. Expect the output to contain the path plus " is covered by Lock", and expect GameData.CombatDeck[7] to still be UID.None. After AddUnitPurchased, pressing the slot should put UID.U_Pershing in CombatDeck[7]. I also keep the check that no exceptions were raised.